In the basketball token code, rendering team standings tokens fails with an exception whenever no season standings data has been loaded. Lookups for an individual team and enumeration of the available team token names should both just come back empty, so templates render instead of erroring.

GetTeamStandings parses the index from the regex match and then goes straight to SeasonStandings.Conferences to flatten divisions. The name-enumerating method next to it counts teams the same way, through SeasonStandings.Conferences, Divisions and Teams. When SeasonStandings is null, which probably happens when the data source has nothing for the season yet, both methods throw a NullReferenceException and the whole token pass fails. The fix is a guard at the top of each method. GetTeamStandings returns null, meaning "no tokenizer for this team". The enumerator does a yield break, so it produces no names at all.

I keep the change inside these two methods. Forcing SeasonStandings to be non-null elsewhere is a broader change, and an empty tokenizer would hide the fact that nothing was loaded. Because the second method uses yield, its guard only runs when the sequence is iterated. I still need to check that callers of GetTeamStandings handle a null return. Tests should cover a null SeasonStandings: the team lookup returns null, and the name list is empty. Behavior when standings are present should stay as it is.